The Object tab's Clear History button does nothing in the Avalonia UI. Users cannot discard a document's top-level command history, the sub-object undo stacks or the autobackups. The button should open a window that lets them clear each of these.

The command binding list registers the ribbon commands: view-mode toggle, platform and document settings, customize UI, AI command. ClearHistoryRibbonCmd has no binding, so executing it through OLATPTab.ClearHistoryButton's Command does nothing. The handler that opens the clear-history window, owned by the main window like the CustomizeUIWindow handler, belongs next to the other handlers. The fix here is one CommandBinding pairing ClearHistoryRibbonCmd with clearHistoryRibbonCmd_Execute. I am putting it after DocumentSettingsRibbonCmd to match the ribbon order. Rerouting the button some other way would skip the routed-command mechanism every other entry uses.

The window needs its own care. Results must move up into the part before each command is disposed, and the object viewer should refresh only after all removals. A test should execute the button's command, catch the opened window and press OK. It should then check that the part holds no non-rollback commands, that the Sub-D and the B-rep boxes remain, and that the Sub-D's undo stack is empty.